When a product's block data is cleared, for example after the block is relinked, its leader keeps its tag but no longer has any project data. Renumbering a range that starts at such a leader should leave that leader as it is and carry on numbering the other leaders, without failing or assigning a number to data that no longer exists.

In the renumbering loop, the project data `pd` for a leader can be null. The block data is then looked up with `pd?.Handle ?? -1`. The leader branch only checks `mld != null`, so a leader with no project data still goes into the structural and other numbering paths. There it probably dereferences `pd` or writes a line item number that has nowhere to go. A leader with no project data has no number to change, so I add `pd != null` to that condition. The leader then takes the same skip path as leaders that are not the plug-in's. I prefer this to pruning such leaders from the selection earlier or throwing, because the existing "not ours" handling already does what is wanted. Whether `BlockDataDictionary` copes with the `-1` key still needs a look.

The test reproduces the relink case. It removes the data key of the block linked to the first leader, found through `GetLinkedBlocksOrLeaders` with `BlockLeaderLinkType.LeaderHandleToBlocks`, which needs the `FENVALIN.Data` using. It then renumbers with that leader as the start and pins the resulting tag texts of all three leaders, with the orphaned leader's tag left in place.